The localization supplemental schema builder spells out the standard custom-attributes schema with a longer qualified path than the rest of the code uses. Bring it in line with the shorter namespace-relative form, without changing which classes are looked up or how missing classes are reported.

The builder creates the supplemental ECSchema, then fetches LocalizationSpecification and LocalizationData from StandardSchemas.Bentley_Standard_CustomAttributes through the path ECObjects.Standards. It throws a ClassNotFound through ThrowingPolicy if either is null. Because the code sits inside Bentley.ECObjects.Schema.Localization, the compiler searches the enclosing namespaces and finds Bentley.ECObjects.Standards from the bare prefix Standards. The extra ECObjects segment adds nothing, and it probably leaves the reference open to ambiguity if a type or namespace named ECObjects is ever reachable closer in.

I only shorten the two lookups to Standards.StandardSchemas. I keep the null checks and exception paths exactly as they are. A using directive would also work, but the namespace-relative prefix is the smallest edit and keeps the origin of the class readable. The nearby cleanup of unused usings and partial class splits belongs to the same pass. No behavior changes, so a clean build plus an existing generation test that still finds both classes is enough.